The dock window is the one place that takes the wallpaper engine as a constructor argument and keeps its own private copy of it. The app already exposes the engine through `App.Engine`, which other code can reach. The dock should use that shared engine in the same way. Then the caller no longer has to pass it in, and there is one source of truth for playback state and per-display loop lookups.

Right now `DockWindow` takes a `WallpaperEngine` in its constructor and stores it in `_engine`. It uses it in two places. The constructor subscribes to `PlaybackStateChanged` so it can call `FinishSet` on the dispatcher. `ApplyBadges` calls `GetLoopIdForDisplay` and `GetFilePathForDisplay` for each enumerated display. The only caller is the factory in `App`, which passes `Engine` in anyway, so the parameter only repeats what `App.Engine` already provides. I'm removing the field and the parameter and pointing both uses at `App.Engine`. The other option would be to keep injection and go the other way, but the rest of this class already reaches shared singletons directly (`PlaylistLibrary.Shared`, `EntitlementManager.Shared`, `DockFavorites`), so the static access matches the surrounding style.

One ordering concern: the constructor now reads `App.Engine` when it subscribes to the event. `App.Engine` must be initialized before the dock is created, and I still need to confirm it is never replaced afterward. If it were swapped, the subscription would stay attached to the old instance while `ApplyBadges` reads the new one. The factory in `App` changes to call the parameterless constructor. Any other construction sites need the same update, and I still have to look for them. A test should check two things. Creating the dock after engine startup still refreshes badges when playback changes. The badges reflect the loop and file path that `App.Engine` reports for each display.